The schema-validation helpers in LiveTradeAuditStore take their SQLite connection as a one-letter parameter named `c`. These methods are long: the compatible-schema check runs column, foreign-key and key checks against several tables, and `c` appears on nearly every line. That makes them harder to read and review than they need to be. Sibling services are moving away from one-letter parameters for the same reason. I want these helpers to use a descriptive parameter name, and I want no change to which schemas are accepted or rejected.

IsExpectedSchema, IsCompatibleSchema and ReadTableColumns each take a SqliteConnection named `c`. IsExpectedSchema builds a command from it that concatenates the trade table's column names in column-id order and compares that list with an exact expectation. It also checks that the actual schema objects equal an expected set. IsCompatibleSchema is the long one. It passes `c` to HasColumns, VerifyForeignKeys and HasKeyColumns for the trade table, then for three further tables in turn. If the optional table is missing, it returns early through ValidateSchemaObjects. ReadTableColumns runs a PRAGMA table_info query through `c` and fills a dictionary keyed by column name.

Nothing here misbehaves. The problem is readability. Once the table names come from calls such as Messages.aeL() and Messages.aem(), whose meaning is not clear from the names, a bare `c` among them gives a reader almost nothing to hold on to. Renaming it to `connection` says plainly what every helper call operates on. The same cleanup is under way elsewhere: ResearchParityService is renaming `r` to `request`, and OptimizationResultSerializer is renaming `r` to `response`. I'll follow that convention here.

I'm doing a pure rename rather than something larger, such as wrapping the connection in a schema-inspector object or turning the repeated check triples into a table-driven loop. Either of those would change how the checks are structured and could reorder which check fails first, and this task should not change behaviour. The rename covers the three signatures and every use inside their bodies: the CreateCommand calls, all the HasColumns, VerifyForeignKeys and HasKeyColumns calls, and both ValidateSchemaObjects returns. Other locals stay as they are, including `columns`, `cmd`, the reader `r`, `expectations` and `requiredTradeColumns`. The Messages calls and the column tuples passed to BuildColumns also stay as they are.

A few details need checking before I finish. None of these methods may already have a local or lambda parameter named `connection`, or the rename would shadow it or fail to compile. From what I can see in these bodies, the only locals are commands, readers and expectation collections, but I'll confirm against the full file. These are private static methods on a partial class, so callers can only be inside LiveTradeAuditStore's parts. If any caller passes the connection with a named argument, `c:` would stop compiling, so I need to search the other partial files for that. The helpers these methods call, such as HasColumns and VerifyForeignKeys, may use `c` themselves. I'll look at them, but I'll keep the change to the methods listed unless renaming them as well keeps things consistent without spreading further.

The edge cases belong to the validation logic, and that logic does not move. The column-order check in IsExpectedSchema still runs on the same query. The composite keys for the two-column tables are still given in the same order. The optional-table branch still skips only that table's own checks and still runs ValidateSchemaObjects. Because only identifiers change, the compiled behaviour should be the same.

For testing, I don't plan new assertions specific to the rename. What matters is that the existing schema tests still pass unchanged. In particular, an exact schema should be accepted, and a trade table with the same columns in a different order should fail the expected-schema check. The compatible path should accept a database without the optional table and reject one where a required key column or foreign key is missing. If those cases are not covered yet, pinning them down now is worthwhile, because they guard this refactor and any later restructuring of the checks.